The "Downloading AR content..." update popup has to appear in front of everything else under its parent, or it can end up hidden behind other UI during a content update. Nothing checks this today. Separately, tests that serve a modified copy of the content files each build that copy and start the service by hand, and they should share one setup.

The update test already finds the ContentUpdatePopup, checks its download text, waits for AuthUser.Updating to end and then reads the "100%" debug text. It never checks where the popup sits in the hierarchy, so a popup drawn under later siblings would still pass. After the popup is found, I want the test to advance one Host.Step and assert that the popup's sibling index equals its parent's childCount minus one, meaning it is drawn last. Giving it that one frame lets any reordering that runs after spawn settle before the check. The code that actually places the popup probably needs a look too, so that the new check passes.

ChecksumMismatchFailsTheUpdateAndRetryFetchesTheRest copies the content tree into Data, writes event.json and starts EventServer with that copy by hand. ARContentManagerTests now needs the same kind of editable copy, so I am moving this setup into the base class: Serve gains an optional content directory, and ContentCopy returns a copy of the content files. The checksum test then just calls ContentCopy and Serve(copy). The local `content` source this test used may have no other callers once it is gone, and that is worth checking.